The FeatureMap lookup is split into two methods, GetFeature3 and GetFeature2. The names only say which argument type each takes, so callers have to remember the suffix. Callers should use one lookup name, with the compiler choosing the version from the position type passed in.

FeatureMap has two public lookups. GetFeature3 takes an App.Ipc.Vector3F, drops the Y component, and forwards X and Z as a Vector2 to GetFeature2, which does the actual sampling. The numeric suffixes only separate the parameter types. C# can already tell these apart through overloading, so I'm turning both into GetFeature overloads. The three-component version then calls the Vector2 overload directly. Both keep their signatures apart from the name, including the optional interpolate parameter defaulting to false. Vector3F and Vector2 are different types, so resolution is unambiguous. One thing I'd still confirm is that nothing passes a type that converts implicitly to both.

Every call site has to change along with this. The skier crash check that calls CrashMap.GetFeature3 moves to GetFeature, and so does the test that calls GetFeature2 with interpolation on. Other callers probably exist and still need a search. The test should still check that the interpolated sample at (0.5, 0.5) comes back as the expected grey, which confirms the Vector2 overload is the one chosen.